The march provider in Map.Providers still refers to march kinds such as ObjectGather, ObjectInvest and HelpMilitaryCamp. The shared MarchKind enum now uses other names: CollectResource, TradeConvoyMarch and ReinforcingMarch. The provider should map these current kinds to the right march prefab and colour, so marches on the map keep their look.

Right now the prefab path switch sends ArmyMarch, ObjectGather, ObjectMove and HeroMarch to "Prefabs/Marches/" plus the kind name. ObjectReputationBoost, ObjectInvest and HelpMilitaryCamp all share the ObjectInvest asset. The colour switch puts ObjectGather, ObjectInvest and HelpMilitaryCamp in one group: self-owned marches, and clan marches moving to or from self, get the owner colour. Other code that uses MarchKind is moving to the enum's current members, so this file has to follow. I map ObjectGather to CollectResource, ObjectInvest to TradeConvoyMarch and HelpMilitaryCamp to ReinforcingMarch. The shared asset then becomes "Prefabs/Marches/TradeConvoyMarch".

I keep the grouping the same in both switches and only change the names. This keeps the visuals as they are. The risk is that the prefab folder has no asset named TradeConvoyMarch or CollectResource. Each branch builds the path from a kind name, so a missing asset would only appear when the load fails. The prefab names on disk still need a look. A test should check that ObjectReputationBoost, TradeConvoyMarch and ReinforcingMarch all resolve to the same path. It should also check that a clan CollectResource march moving to self gets the owner colour.